The page-setup reader and writer for XLS sheets carries casts that do nothing. Values are cast to double right before being multiplied by 25.4, and sheet start positions are cast to int. Page-start and fit-to-page values are cast to Int16, and the print resolution is cast to Int16 twice. This noise makes the margin, header/footer and resolution conversions harder to read and to review. Please remove the casts that change nothing, so each conversion shows only its real steps. The margin, header/footer, resolution and fit-to-page values read and written must stay exactly the same.

Right now the page-setup code converts inch values to millimetres with expressions like (Int16)((double)SETUP.numHdr * 25.4 + 0.5). The same form applies to the footer and to the four MARGIN entries, where a stored -1 falls back to defaults of 20 or 25. Each method that scans records starts with (int)this.xlsBookData.GetStartPos(...). The page-mode getter assigns (Int16)this.SETUP.iPageStart, iFitWidth and iFitHeight to its out values. The resolution writer stores (Int16)((Int16)result * (-1)). None of these inner casts affects the result, and they make the real conversion harder to see.

The (double) casts are the clearest case. The literal 25.4 is a double, so C# promotes the other operand to double whatever its integral or floating type. Whether numHdr and the MARGIN num fields are integers or doubles, the product, the + 0.5 and the truncating outer cast give the same value. The rounding the comments describe, such as 0.75 in becoming 19 mm, is unchanged. I keep the outer (Int16) and (int) casts because they do the truncation.

For startPos, dropping (int) compiles only if GetStartPos already returns int, or a type that converts to int implicitly. I still need to confirm its return type. If it returns long or uint, the cast is doing work and must stay, or the signature must change in the same edit. The same check applies to SETUP.iPageStart, iFitWidth and iFitHeight. Assigning them to Int16 outputs without a cast only works if they are already Int16, or a type that converts to Int16 implicitly. The compiler will catch a mismatch there, so I don't need to guess.

The resolution line needs the most care because it has an inner and an outer cast. In unchecked arithmetic, truncating to 16 bits commutes with multiplying by -1, since both are modulo 2^16. So (Int16)(result * -1) equals (Int16)((Int16)result * -1) for any int result, and the inner cast can go. Checked-arithmetic settings and the type of result are worth a glance. The guard result != -2 and the rule that resolution 1 maps to 3 and is stored as -3 are untouched.

I'm not rewriting the conversions more deeply, for example moving the inch-to-millimetre formula into a helper or using Math.Round. Math.Round uses banker's rounding by default and would not match the current truncating behaviour, so this stays a cast-only cleanup. Other files in the project probably get the same treatment, and any callers of GetStartPos elsewhere may have their own redundant casts to remove.

A test should pin the observable values, not the syntax. It should read a sheet whose header, footer and margins are known in inches and assert the millimetre results, including the 0.75 in to 19 mm case. It should also check the -1 defaults of 20 and 25. Another case should write resolution 1 and confirm iRes becomes -3, and read back the page start and fit width/height unchanged. Scanning a non-first sheet would show that startPos still finds the right records.